The lighting-domain calculator still decides its daylight branches by comparing a domain's mode, the element orientation and the "no shading" value against the older constant enumerations. The reworked data model now stores the domain mode as a plain short taken from the P4 operation modes, orientations as the P0 orientation codes and shading types from the P4 method parameters. The calculator should test against those same definitions. Then Simple2D domains, externally given A_TL domains, the orientation fallback and unshaded windows take the right paths, and the calculator stops depending on the old constants.

Today the calculator reads l_LD.enumMode and pLD.enumMode and compares them with Enumerations.enumP4LightingDomainMode members: Simple2D_S23, Standard_Vereinfacht and UseAreasForCalculationsInfluencedByDaylight_A. These comparisons gate several things. One is copying the zone's construction elements into the domain. Another is skipping the geometric daylight calculation when areas come from outside. A third is looping over the Simple2D fenestration substitutes. The last is the area helper, which returns -1 for every mode except the polygonal one. Separately, the orientation fallback checks the part 4 orientation against DIN18599Constants.Enumerations.enumOrientation.None, and the unshaded case assigns enumTypeOfShadingSystem.NoShading.

P4LightingDomain now keeps m_enumMode as an Int16, and its comment says the value is a P4Enums.OperationMode. So every mode test must compare against that enum. The other two checks move to the new definitions too. The orientation test uses P0Enums.Orientations.NotDefined, because the construction elements carry P0 orientation codes. The new FacadeOrientation declaration also maps NoSun onto NotDefined. The shading test uses P4StaticDefinitions.FenestrationShadingType.NoShading. I won't assume the old and new numeric codes agree. I'll compare against the definitions the data model actually writes.

I could type enumMode as the enum itself, or keep a small translation from the old mode enum to the new one. Both would touch the serialized data model or leave two sources of truth in place. The field is deliberately a short, and the new P4 code already casts P0Enums values to short. So I'll cast the enum members to short at each comparison, matching the field and the existing style. The mapping is Simple2D_S23 to Simple2D, Standard_Vereinfacht to Simple, and UseAreasForCalculationsInfluencedByDaylight_A to A_TLandF_TL_external.

The edge cases follow from that mapping. A mode value the calculator doesn't name, which is probably the polygonal one, must still fall through to the real area calculation and not return -1. A part 4 orientation equal to NotDefined must fall back to ce.enumOrientation, and any other value must keep priority. The copy of construction elements only happens when UseConstructionElementsFromZoneForAllLightingDomains is true and the mode is Simple2D; both conditions stay. The other calculator pieces, the daylight, facade and rooflight classes, probably use the same old constants as well. I still need to check them so that one domain never sees mixed code sets.

Tests should pin down these behaviours. A Simple2D domain must reach the substitute loop and get zone elements copied when the flag is set. An A_TLandF_TL_external domain must skip the geometric daylight step. The area helper must return -1 for Simple2D, Simple and A_TLandF_TL_external, and a positive area for a polygonal domain. An element with NotDefined part 4 orientation must use its own orientation. A window without shading must end up with FenestrationShadingType.NoShading as its shading type.